When display settings change in the options screen, a confirmation alert appears and a 10-second timer is started that restores the old display settings automatically. If the player answers Yes or No before the timer runs out, the timer keeps running anyway and fires later. It can then revert settings the player just accepted, or revert a second time. Answering the alert should cancel the automatic restore. Separately, the graphics quality value is saved together with the resolution fields even on platforms where changing graphics quality is not allowed. It should only be recorded where quality changes are permitted.

Right now, when the resolution or fullscreen state changes, the options screen shows an AlertScreen with Yes/No callbacks. It also launches waitThenRestoreOldDisplaySettings(10f) on PersistentObjects.instance and throws away the handle. acceptedNewDisplaySettings and refusedNewDisplaySettings only change game state or revert. Nothing stops the pending coroutine. Because it runs on a persistent object, leaving the options screen does not kill it either. So ten seconds after the prompt it still runs its restore logic, no matter what the player chose.

The fix is to keep the Coroutine returned by StartCoroutine in a field. Both alert callbacks then stop it through PersistentObjects.instance.StopCoroutine and clear the field. I am putting this in a small helper that checks for null, so calling it twice or with no timer running does nothing. Another option is a "player answered" flag that the coroutine checks after its wait. That leaves a coroutine alive that touches screen state, and it is less direct than cancelling. The coroutine's own handling on timeout, and whether it also closes the alert or clears the field, probably needs a look so a stale handle isn't stopped later. Stopping a finished coroutine is harmless, but clearing the field there would be tidier.

Edge cases. The player may press a button at the moment the timer fires. Unity runs both on the main thread, so only one of them runs first. If the timeout path calls refusedNewDisplaySettings itself, the helper's null check keeps it safe. Starting a second prompt would overwrite the field, so an older timer could be orphaned. This only matters if the prompt can open again before the first timer is answered.

While in this code, I am moving the graphicsQuality assignment out of the resolution block and into the IsChangingGraphicsQualityAllowed branch. It then sits next to QualityManager.selectedStandaloneQualityLevel, and quality is only persisted where it can actually change. A test should accept and refuse the prompt before ten seconds pass and confirm no later revert happens. It should confirm that letting the timer expire still restores the old settings. It should also confirm that graphicsQuality is left untouched when quality changes are disallowed.